The report view toolbar fields declared as `Common.Controls.ToolStripNumericUpDownExt` and `Common.Controls.ToolStripTextBoxExt` rely on partial namespace lookup. That lookup is fragile, and it can bind to the wrong `Common` or stop compiling as namespaces shift. These fields should unambiguously refer to the `Mivotor.Common.Controls` types.

The designer-declared fields `m_NumericUpDownStatusLogNumber` and `m_TextBoxRetTime` are typed with the short prefix `Common.Controls`. C# resolves that by walking outward from `Mivotor.Chromeleon.UserInterface.VisualComponents.DataPresentation.Rep…`. If any enclosing namespace probably gains its own `Common` child, that name shadows `Mivotor.Common` and the field types stop resolving. The same holds if a related namespace is reshuffled, as is happening around the command utilities now moving into `Mivotor.Common.LogicUtil.Commands`. I could add a using directive or an alias instead. But designer files are edited by the form designer, and writing the fully qualified `Mivotor.Common.Controls` name there is the least surprising form.

The neighbouring ribbon, table and settings files use the same `Common.` shorthand in usings, field types, `CellRange`, `ShiftType`, `ICmSerializable` and `IReportObject`. I'll qualify those consistently too. A clean build of the project is the real check, and the form should still open in the designer without it rewriting these declarations.